The camera control form's handlers are cluttered with single-use temporaries. Values such as the gain, the shutter text, the selected rate index, the absolute-shutter capability flag and the mouse-move readout are each stored in a local, formatted into another local, and only then assigned to a text box. The log-scale shutter math also wraps float arguments in explicit double casts that do nothing. This noise hides the actual logic in code people read while debugging the shutter slider. I want these handlers tidied up with exactly the same behaviour as now: the same values shown, the same camera properties set, the same slider positions.

The form reads camera state from axCalreviaDCAM1 and shows it in text boxes and track bars, and many handlers do this one value at a time through locals that are used once. SetSliders reads Gain into gain, formats it into gainstr, and assigns it to gainBox.Text. The setup code stores GetFeatureCapability("Shutter", "Absolute") in flag only to test it on the next line. comboRate_SelectedIndexChanged copies SelectedIndex into index before indexing Items, and both shutter branches build shutstr before assigning it. The gain track handler and the mouse-move handler follow the same pattern. None of these locals is read a second time, so each one just adds a line a reader has to follow.

The logarithmic shutter mapping, used once in the rate handler and once in the shutter track handler, writes Math.Log10((double)(max / min)), Math.Log10((double)min) and Math.Log10((double)shutterFeat). The float arguments widen to double implicitly when passed to Math.Log10, so the casts change nothing. Casting the quotient max / min after it is computed in float is also what happens without the cast, so precision stays the same. I'll drop these casts and leave the explicit (float) casts on the results, because those narrowings are required. I'll also leave the (float) unboxing of comboRate.Items alone. It has to match the boxed type, as the comment next to it says.

I'm inlining rather than doing something larger, such as pulling the log mapping into a shared helper, even though the two copies of m and b invite it. The goal is readability with no behavioural risk, and a helper would change the structure of two handlers at once. Some locals stay: gain in the track handler is used both to set axCalreviaDCAM1.Gain and to format the box, and min, max and shutterFeat are each used several times. Inlining those would mean repeated property reads against the control, and each read may go to the camera.

One point needs care. In the mouse-move handler, GetPixel(e.x, e.y) is currently called before any box is written. After inlining, it runs after xBox and yBox are set. Setting a text box should not affect what the control returns for a pixel, so I'm treating this as harmless. It is still an ordering change, and the one place where the rewrite is not purely mechanical. The bounds check against SizeX and SizeY stays first, so off-picture points still return before GetPixel is called. In the rate handler, SelectedIndex is now read directly inside the indexer. The value is the same, and it is still not checked for -1, exactly as before.

Nothing else should need to change. No signatures, fields or event wiring are touched. m_bAbs is still set only inside the capability branch, and the comment about checking the box before InitializeModes still applies.

For verification, the thing to pin down is that displayed values and slider positions are the same. With absolute shutter support, switching rates should give the same shutterBox text with five decimals and the same trackShutter.Value for a known min, max and feature value. Dragging the shutter slider should write the same feature value. Without absolute support, the integer shutter range and text should match. Gain and the x, y and pixel readouts should show the same numbers, and dragging outside the picture should still leave them untouched.